When the data object in the clearance landing matrix addin is not a BelreRenESClearanceLandingMatrixLite, SaveReceiver skips the null guard and then calls CopyTo on a null reference. Saving should fail cleanly by returning false, not throw. The sibling default landing matrix addin needs the same fix.

Today SaveReceiver casts DataObject to BelreRenESClearanceLandingMatrixLite with "as". It sets LandingMatrixValues only when the cast succeeds. The very next statement, _defaultLandingMatrixLite.CopyTo(dso), runs either way. So the null check only hides the problem: when the cast fails, CopyTo throws a NullReferenceException. The callers probably treat false as "don't save", so returning false early is the honest signal. Changing the guard to just wrap CopyTo would let ValidateName run against a dso that was never filled, so I'd rather bail out at the top.

The DLMAddin's SaveReceiver for BelreRenESDefaultLandingMatrixLite has the same shape and gets the same early return. Its summary comment also needs to say that false now covers a DataObject that is not a matrix, as well as a rejected name. A test should set DataObject to something other than the lite matrix type and assert that SaveReceiver returns false without throwing. A second test should confirm that with a valid matrix, LandingMatrixValues still gets copied into dso.